Moving the shared node of a self-closing loop onto another existing node should leave the loop attached to that node at both its start and its end. Today this case has no test, and a regression would leave the loop half-attached, with a dangling or duplicate node.

The test file already covers other topology behaviours of TopoLineSet, such as shortest paths, but nothing checks what MoveNode does when the moved node is both the start and the end of one line. With IsAllowSelfCircle on, a closed ring like (0,0)→(10,0)→(10,10)→(0,0) collapses to a single node at both ends. When that node is dropped within Precision of another line's start node, the expected result is a merge. Both endpoints should then point at the existing node. A bug that rewires only one end, or that treats the loop's second endpoint as a separate node, would be easy to introduce and hard to notice.

I'll add a focused test. It builds the loop and a separate line from (20,0) to (30,0), records that line's Start, and moves the loop's start onto (20,0). The test asserts that MoveNode returns true and that the loop's Start and End both equal the recorded node id. Comparing ids, not coordinates, pins down the merge rather than just the position. I'm not changing production code here. If the test fails, MoveNode's merge logic needs a look.